The web test suite has two ways to get a logged-in session: a shared factory that builds one, and an instance login method that the spreadsheet tests (and most others) call after creating a bare session by hand. That is duplicated code, and the factory cannot cover the case where a test needs the login to come from a given referring page. I want one way for every test to get a session logged in as a given user. The spreadsheet tests should use it, so login behaviour is defined in one place.

Four tests in SpreadsheetTests each create a WebSession and then call web.Login with a user and password. The import tests and the export test use "admin"/"admin", and the work-offline test uses "xwone"/"pw". None of them uses the string that Login returns. Each goes straight to GetPage on a Spreadsheet page and reads web.Html or the page text from there. WebSession already has a shared LoggedIn that does exactly this: it creates a session and calls Login. So there are two entry points for the same thing.

I want LoggedIn to be the only one. It should fetch frmLogin.aspx and post the credentials with the btnLogon image coordinates, which is what Login does today, and Login goes away. LoggedIn has to take an optional referer. Without that, the shell test that logs in from an outside portal would still need a hand-built session with Referer set. Keeping Login as a public instance method would leave every test free to pick either style, and that is the split I am removing. Dropping the return value costs nothing here, because a caller that needs the frameset can read web.Html after the post.

In this file each change is mechanical: the two statements become one declaration using WebSession.LoggedIn, with the same user and password. Behaviour should not change, because the request sequence is the same. Elsewhere, every remaining caller of Login has to move over or the build breaks. That covers the search, maintenance, users, reminders and shell tests. The wrong-password test in the shell tests called Login twice on one session, so it now needs a fresh session for its second attempt. That is probably fine, because each check reads a label from the post that just happened. Any other projects that reference Login still need a look.

Nothing new needs testing here. These tests keep checking what they checked before: the multipart form on the import page, the refused uploads and their import log count, the export links, and the offline sheet contents. That is enough to show the factory really leaves the session logged in, since every later page depends on it. The shell tests cover the failure messages and the referer path.